Each kind of test resets the game's static state its own way. The main menu tests register scenes, clear ChooseHeroMenu's statics and start an empty scene on dispose. Things leak between test families and across ordering. Every test should start from a fresh launch's state.

Today MainMenuTest guards a static scenesRegistered flag to call Scenes.Register once and add an "Empty" scene. It uses reflection to clear ChooseHeroMenu.initialConnectTried and sets userAuthStateType to Normal, then in Dispose starts "Empty" before NetworkTest's own cleanup. NetworkTest separately resets Photon, the account, credentials, keys and kept objects. ScreensWorld registers its own screens and "ScreensEmpty" scene. Each base resets only what it happened to touch, so a screens test can leave state that a network test trips on.

I'm moving all of this into one common base, GameTest, which NetworkTest now derives from. It registers scenes and "Empty" once in its static constructor. Before each test it starts the empty scene, destroys every root object and resets the launch statics, including ChooseHeroMenu's two. That makes MainMenuTest's registration, reflection resets and Dispose override redundant, so I'm dropping them and the now-unused usings. MainMenuTest still starts at Scenes.First and reaches "Intro". Tests should pin down that a main menu test passes after any other test family has run.